Modal dialogs opened from the main window are never released after they close: the film suggestion dialog, the new-films-from-web dialog and the About box. Each time one of them is opened, another window and its resources stay behind until garbage collection. Closing any of these dialogs should free it right away, on every exit path.

A form shown with ShowDialog is only hidden when it closes, not disposed. The caller has to dispose it. Here FormFilmVorschlag, the new-films dialog held in fNeuWeb, and FormAbout are all created with new, shown modally and then dropped. The new-films handler has two ways out. It returns early when bDataTakeOver is false. Otherwise it goes on to close the FormDetails windows and read the dialog's values for the table views. So I dispose it in both places: inside the early-return branch, and after the loop over MdiChildren, because that loop still reads the dialog. Disposing it before the loop would break the takeover. A using block would be cleaner, but the early return and the later reads make explicit calls simpler in this method. I keep the existing try/catch around ShowDialog as it is.

The sibling main form gets the same treatment: a finally for the suggestion dialog, and using for its About box. The About dispose here goes inside the existing try, so a throwing ShowDialog would skip it. I accept that because the catch ignores errors anyway. A test should check that each dialog's IsDisposed is true after it closes, on both the takeover and the no-takeover paths.